The station picker control keeps stale selections. If a user unchecks every station, the previous codes and names are still reported. When the selection dialog is reopened, the station names chosen earlier are not carried into it. Cleared selections should read as empty, and the dialog should reflect what is currently chosen.

SelectCheckbox only builds new StationCodeList and StationNameList when selection.SelectedCount is greater than 0. When nothing is checked, it never touches StationCodeList, StationNameList, StationCode or StationName, so whatever the previous selection set stays in place. Callers then see the old stations after the user has cleared them. The simplest fix is to null all four at the top of the method and let the existing branch refill them when something is selected. I'm not switching to empty lists here, because callers probably already treat null as "no selection". That still needs a check in the code that consumes these properties.

When the dialog is opened, frmOrg receives StationType and listSelectStation, but the names in selectname are never passed, so the form can't show them. I'll set frmOrg.SelectStationName to selectname before ShowDialog. I still need to confirm how that form uses the property. A test should check that unchecking every station leaves all four properties null, and that reopening the dialog passes in the names chosen before.